Several names and comments in the snake gameplay code say something other than what the code does, and that misleads anyone reading it. A cross product is stored in a variable called `dot`. Plain Atan2 angles are called `tangent` or `sineOffset`. A factory that returns an AudioSource is named `CreateAudioClip`. A MapItem component is held in `itemGO`. The comments call the player "serpent", while the code calls it "snake". These names should match what the code does, with no change in behaviour.

In the snake controller, the boundary-normal code computes `v1.x * v2.y - v1.y * v2.x` and stores it as `dot`. That value is the 2D cross product, and its sign says which side of the segment the point is on. Calling it `dot` invites someone to "fix" the formula. `GetRotation` takes Atan2 of a direction, which is an angle and not a tangent. The spline fitter has the same problem with `sineOffset`. In the sound manager, `CreateAudioClip` adds and returns an AudioSource, which its own summary already says. Its callers then check the result for null. In the collision handler, `itemGO` holds a MapItem component, not a GameObject. I rename each of these to what it holds: `cross`, `angle`, `CreateAudioSource` and `mapItem`. I also change "serpent" to "snake" in the comments so they match the rest of the code.

Every change is a local rename or an edit to a comment. The comparison `cross > 0`, the `- Mathf.PI / 2` offset and the reward values of 5 and 1 stay exactly as they are. `CreateAudioSource` is private, but I still need to search the project for any other reference to the old name, including reflection or string lookups. Before renaming I also check that `angle` and `mapItem` do not clash with existing locals. No new test is needed. The existing behaviour should simply compile and run the same way, and a check of the normal's direction and the rotation values would confirm nothing moved.